When a long operation runs behind the "please wait" dialog, the first message boxes that the operation shows sometimes lay out their text wrongly. The work starts before the wait dialog has finished showing and painting, so those boxes measure their text while the UI thread is still painting the dialog. The work should begin only after the dialog is visible, disabled and fully painted, and the dialog should still close reliably when the work ends.

Right now Execute forces a handle with CreateHandle and queues a BeginInvoke that disables the dialog and starts the worker, then calls ShowDialog. That queued call can run before the dialog is shown or painted, so the worker is already running while ShowDialog is still showing and painting the box. Because the worker can finish at any point, the code needs a `done` flag and a lock. The worker sets the flag and posts CloseIfShown only if IsHandleCreated, and OnShown checks the flag in case the work finished first.

My plan is to keep the worker as a field and start it from OnShown. OnShown posts a method that sets Enabled = false, calls Application.DoEvents to flush the paints left pending by ShowDialog and by the disabling, and only then calls worker.Start(). Starting it directly inside OnShown would be too early, because the paints have not run yet. Posting the start also means the handle always exists and the dialog is already shown when the worker ends. So the worker can call BeginInvoke unconditionally, and the flag, the lock and the early CreateHandle call can all go.

One edge case is a dialog built through the other constructor and shown without Execute. There `worker` is null, so OnShown has to check for that before posting. DoEvents pumps messages again, but the dialog is disabled just before the call. The part I care about is that Execute still joins the worker and disposes the dialog. A test should show an early message box from the work and check that its layout is right. It should also check that work finishing almost at once still closes the dialog.